The mail search tool has fallen out of step with the shared pieces it calls. The agenda capability check, the mail service's folder listing and the tool result helper were reworked, and the other mail tools have already been brought in line. Mail search still calls them the old way. It should work against those shapes again and state plainly that it only needs read access. Its result text speaks to the assistant: it says to pass a link as `mail`, or to use mail_adjuntos for a message's files. That text has to actually reach the assistant.

Mail search starts with `AgendaToolComun.Cortar(selrovik, context)` and passes no third argument. It then lists each mailbox with `mail.MensajesAsync`, using named arguments `busqueda:`, `filtro:` and `cancellationToken:`. In the "todas" path this listing runs on "junkemail" next to the KQL search. It also runs for a single `carpeta`, and once for each of the user's own folders. Both return points build the result with `ToolResult.Ok(..., includeInConversation: false)`. The attachments and draft tools now call `Cortar` with an explicit read-or-write flag named `graba`, and the ordering tool passes `true` in that position without naming it. So this tool's calls probably no longer match the helper signatures, and the cut-off check is no longer explicit about what search needs.

For the check, I pass `false` as the third argument, the same as the attachments tool, which also only reads. Search never writes. Saying so keeps it from being held to a write requirement if that ever becomes the default. I still want to confirm that `false` means read-only in `Cortar`, and not some other option.

For `MensajesAsync`, I switch to positional arguments: `(buzon, carpeta, null, buscar, filtro, null, cancellationToken)`. The named form broke because parameter names moved. Renaming the named arguments again would tie the call to names that have already changed once. The cost is that order now matters. `buscar` and `filtro` are probably both strings, so swapping them would still compile. I also need to check what the two null slots are, probably a page token and a size, so that passing null keeps the earlier "first page, default size" behaviour. The same form has to go into all three call sites: junk folder, single folder and own folders. Otherwise one path would filter differently from the others.

I also drop `includeInConversation: false` from both `ToolResult.Ok` returns. The flag is probably gone, or at least no longer wanted. The text ends with instructions to the model ("pasá su link como `mail`", "si los mostrás, lista corta"), and the no-results branch suggests trying «todas». None of that helps if the result is kept out of the conversation, so whatever `Ok` does by default, the output has to be visible there. I should confirm that default. The `mails` metadata stays as it is: 0 in the empty case and `resumenes.Count` otherwise.

Tests should cover several things. A search across «todas» calls the junk-folder listing with the search text and filter in the right positions, and nulls in the other two slots. A single folder and the own-folders fan-out get identical arguments. `hayMas` still follows `Siguiente` in all three paths. A read-only context passes the cut-off check. Both the empty and non-empty results come back included in the conversation, with the expected `mails` count.